Opening a map or a link from the app misbehaves. On phones set to a language that writes decimals with a comma, coordinates can be read wrongly, so the map opens in the wrong place. Opening a map can also freeze the app while it waits. And a malformed link can crash the app instead of being handled quietly. Coordinates should read the same in every language, and opening a map should never hang the app.

The map method swaps commas for dots and then calls double.TryParse with no culture, so it parses with the current culture. On a culture whose decimal separator is a comma, "45.5" either fails or is read as a different number, which defeats the swap. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float makes the dot the decimal point everywhere. I also allow thousands separators. Since every comma has already become a dot, a value with both separators probably still fails and leaves 0, just as the existing comment says. The map call does Task.Run(...).Wait(), which blocks the caller and can hang if it runs on the main thread. I'd rather post Map.OpenAsync with Device.BeginInvokeOnMainThread than make the method async, because that would change its signature and every caller. The catch is that the call becomes fire-and-forget: callers no longer wait for it, and an error from OpenAsync inside that async lambda is not observed by anything here.

In the link path, new Uri(link) currently runs inside the main-thread lambda. A malformed link therefore throws there, outside the surrounding try/catch. I build the Uri before posting, so the existing catch handles it. Tests should show that "45,5" and "45.5" both give 45.5 under a comma-decimal culture such as de-DE, that bad coordinates give 0, and that an invalid link does not crash the app.